Everything drawn through the drawing interface comes out in the wrong colour. A pen such as orange (255, 130, 0) renders as pure red, and any channel below 255 is dropped entirely, so most colours look black or fully saturated. This affects lines, rectangles and all three text fonts. On top of that, a perfectly horizontal or vertical line is invisible because it has no thickness. Lines should use the pen's exact colour and be at least as thick as the pen's size, so that menus, HUD text and outlines look as designed.

Every draw call in this class builds its tint the same way: `new Color((float)(pen.R / 255), (float)(pen.V / 255), (float)(pen.B / 255))`. The cast to float is applied to the result of the division, not to its operands. If the pen channels are integers, which they probably are given how `penStyle` is constructed, then `pen.R / 255` is integer division. It yields 1 only when the channel is exactly 255 and 0 otherwise. That is why an orange pen turns red and a grey pen turns black. The same expression is repeated in `DrawLine`, in `DrawText`, `DrawText2` and `DrawText3`, and four times in `DrawRectangle`.

The fix is to make the division itself floating point: `pen.R / 255f` and likewise for V and B. This produces the 0–1 value that the float overload of `Color` expects, and it drops the misleading outer cast. Another option is to pass the channels straight to the integer `Color` constructor. That depends on the channel type matching an overload, though. Keeping the float form stays closest to what the code already meant and reads the same at every call site. I'll apply it everywhere the pattern appears, not only in `DrawLine`. Otherwise text and rectangles would keep the wrong colour.

`DrawLine` has a second problem. It stretches the one-pixel texture over a rectangle at (x1, y1) whose width is `Math.Abs(x2 - x1)` and whose height is `Math.Abs(y2 - y1)`. For a horizontal line the height is 0, and for a vertical line the width is 0, so nothing is drawn. The pen's `size` is ignored here, even though `DrawRectangle` already uses it as the stroke thickness. Clamping each dimension with `Math.Max(..., pen.size)` gives axis-aligned lines the pen's thickness. It also leaves the long dimension unchanged whenever the line is longer than the pen is wide. This matches how `DrawRectangle` treats `pen.size`, so the two stay consistent.

Edge cases for the colour change: a channel of 0 still gives 0 and 255 still gives 1, so pens that happened to look right keep looking right. Only the intermediate values change, and that is the whole point. For the thickness clamp, a pen size of 0 behaves as before. The text methods already pass `(float)pen.size` as the scale, so I leave that alone. It is a real float conversion of an int and has no division problem.

Nothing else in this file needs to change for this. Other files are touched by other fixes alongside this one, such as `Truncate` now truncating before formatting and the frame-rate component moving to `LoadContent`. Those are separate concerns. Any other code that builds a `Color` from pen channels the same way probably needs a look too.

The test should draw a horizontal line with a non-primary colour and a thickness above one, then read back a pixel. For example, use a pen of (255, 130, 0) with size 2 from (100,100) to (300,100), and sample (200,101). That pixel lies on the second row of the line, so it only gets coloured if the thickness clamp works. Its green channel of 130 only survives if the division is floating point. Asserting on all three channels, R, G and B, pins down both fixes in one check.